In the attack coroutine, hit boxes stay live for the whole TimeBetweenAttacks window, which is longer than the attack itself. The hit-box timer gets counted down but is never used. Hit boxes should switch off once their own active duration has passed, while attacks stay blocked for the full interval.

BlockAndWaitToUnblockAfterAttack loops in 0.1 s steps and decrements both TimeCounter and HitboxesTimeCounter on each step. Only TimeCounter ends the loop, and the colliders in HitBoxes are disabled only after the loop exits. So the hit boxes last the full TimeBetweenAttacks, rounded up to whole ticks, and HitboxesTimeCounter is dead weight. The fix is to check HitboxesTimeCounter after each wait. Once it is at or below zero, I disable every collider in HitBoxes and set HitBoxesOn false. The blocking still runs on TimeCounter.

I'm keeping the existing disable after the loop. It still matters when TimeHitBoxesActive is longer than TimeBetweenAttacks. Repeating the disable on every later tick does no harm. The summary comment needs rewriting to describe the two separate durations.

A test should set, for example, a 0.2 s hit-box window inside a 0.5 s block. It should check that the colliders are off after about two ticks, that attacking stays blocked until the loop ends, and that everything ends up off when the hit-box time is the longer one. The enemy attack states are handled separately, so that leaving a state stops its coroutine and clears the hit boxes.